The activity setup code assigns the home-page activity type as bare numbers: 21 for the returning-user activity and 22 for the returning-user invite/share activity. Those magic numbers are hard to read and easy to get out of sync with the activity type definitions. Each type should be identifiable by name, and the stored values must not change.

Two activity-info builders fill in the home-page fields on rInfo (m_hasRead, m_PictureName, m_Weight, m_ActivityOpen), and they set m_ActivityType to the literals 21 and 22. Nothing at the call site says what those numbers mean. The builders are probably for the returning-user activity and its invite/share companion. The same cleanup is going on elsewhere: the dance-group teacher position and the chat request flags are moving to their enum members. So I want the named EActivityType values OldUserReturn and OldUserInviteShare here, cast to byte to match the field.

Before switching, I need to confirm that OldUserReturn really equals 21 and OldUserInviteShare equals 22 in EActivityType. If either differs, the activity type sent to consumers changes silently. The cast to byte also needs both values to fit in a byte. Other assignments of these literals in the activity code probably deserve the same treatment, and I should look for them. A test should check that both builders still yield m_ActivityType 21 and 22.